The tests for the XAML layout spell out the "nothing picked" brush colour (#1D1D1B, RGB 29, 29, 27) twice. One copy is in the palette check and one is in the br1 starting-colour check. If that marker colour ever changes, the two copies can drift apart and the tests stop agreeing. The marker should be defined once in the test class so both checks stay in step, and its meaning should be documented where it is defined.

Two tests write out the marker colour separately. The palette test builds a reserved set by mapping Color.Black, Color.White and Color.FromArgb(29, 29, 27) through ToArgb, then asserts that no button Foreground is in that set. BrushTipStartsOnTheNothingPickedColour compares br1's Fill against a second inline Color.FromArgb(29, 29, 27).ToArgb(). A comment saying why the colour matters sits in each of the two tests. I'll make one private static readonly int holding the ARGB value, with a comment saying Refresh sets it on br1 and the MouseLeave handlers compare against it. I'm storing the int rather than a Color because both call sites only compare ints.

With that in place, the reserved set in the palette test becomes a plain int array: Black's and White's ToArgb values plus the shared field. That also drops the Select. The inline comment in the tip test moves up to the field. The assertions stay the same, so both tests should still pass as before. This is only a test refactor; the application code is not touched.